The ConditionStatusMapping constructor opens an embedded resource stream and an XML reader to load the condition-to-status map, but never releases either. Every construction leaks these handles. The map should load exactly as it does now, but the stream and reader should be released once reading finishes, including when deserialization throws.

Right now the constructor gets the stream from Helpers.GetEmbeddedResource for CdpConditionStatusMapping.xml and wraps it in an XmlDictionaryReader with default quotas. DataContractSerializer then reads it into _mapList as a Dictionary of CdpConditionsTypes to CdpServiceStatus, with verifyObjectName true. Nothing disposes the stream or the reader. If ReadObject throws, for example on a root name mismatch, both are left open until finalization. The same pattern is being cleaned up elsewhere in the service, such as the default notification configuration loader. So I nest two using blocks, the stream outside and the reader inside, and leave the deserialization logic as it is. A try/finally would also work, but using is shorter and matches the rest of the cleanup. The map contents and the exception behaviour stay the same, since nothing new is caught.

One edge case is that GetEmbeddedResource may probably return null here. Unlike DefaultSetting, this constructor has no null check, and disposal does not change that. A test should confirm the mapping still loads its entries after construction.